The branch outbox code still calls the shared crypto and branch-server helpers by their old Sila-prefixed names. Those helpers are moving to Velrato names across the codebase, so these call sites need to follow, or the module stops building. Nothing should change in behaviour. Derived outbox ids must come out byte-for-byte the same, and the branch-server lookup must work as before.

In this module, id derivation builds a string that starts with "SILA-BRANCH-OUTBOX-V1|" and is joined with separators. It hashes that string with SilaOfflineCrypto.Sha256Bytes, turns the hash into lowercase hex with ToHex, and lays the first 32 hex characters out in the 8-4-4-4-12 GUID shape. Two other paths open the branch connection and call SilaBranchServerStore.TryRead, then bail with "not_branch" or return early when it yields Nothing. The helper classes are being renamed, probably to VelratoOfflineCrypto and VelratoBranchServerStore. The row type already carries the Velrato name (VelratoBranchServerRow), so only the callers lag.

I am swapping the qualifiers only. The literal "SILA-BRANCH-OUTBOX-V1|" prefix has to stay untouched, because the comment warns that changing it changes every id. Renaming that text along with the classes would silently re-key every existing outbox entry. The same holds for the "SILA-BRANCH-RELEASE-V1" and "SILA-OFFLINE-SEAL-V2" tags elsewhere. The other partial of SilaBranchOutbox, the mailbox pump and the offline seal code need the same qualifier swap. The rest of the project still needs a search for leftover Sila*Store and SilaOfflineCrypto references. A useful test pins a known seed, family, keyId and generation to its expected id string, so the rename provably leaves derivation unchanged.